When a probe command fails or is cancelled, the handler reads the task's result anyway. That throws instead of showing the error message. Also, the busy flag is only set some time after the command is queued, so the UI can briefly look idle and accept another start. The fix should report failures cleanly and mark the probe busy immediately.

In the completion handler's else branch, `Message` is set from `task.Result.Message`. If the task faulted or was cancelled, reading `Result` throws an AggregateException, wrapping a cancellation exception when cancelled, inside the continuation, so the user never sees what went wrong. I'll use the result's message only when `IsCompletedSuccessfully` holds. Otherwise I'll take the base exception's message, and fall back to a `TaskCanceledException` built from the task when there is no exception, which covers cancellation. A test should run a faulting command and a cancelled one and check `Message` in each case.

In the start path, `IsBusy = true` currently sits inside a `BeginInvokeOnMainThread` posted from within `Task.Run`. That leaves a window where a second invocation still sees the probe as idle. Since the caller is probably already on the main thread, I'll set `IsBusy` synchronously before `Task.Run`. `CanRetry = false` stays marshalled as before, and I'll update the comment to match.